In the archive editor dialog, clicking OK closes the dialog even when saving the edits fails. The user loses their pending changes and gets no chance to correct them. When the save fails, the dialog should stay open so the user can fix the problem and retry.

Today okButton_Click calls piArchiveEditor1.saveChanges() and ignores what it returns. Because the button's DialogResult is OK, the form closes as soon as the handler returns, whatever the outcome. The return value would not help anyway, because saveChanges always returns true after invoking saveButton_Click. Errors go out through fireError, which raises errorEvent or shows an error box, so the caller never learns that a save failed. The editor therefore needs to track failures. I'll add an error counter that fireError increments. saveChanges will snapshot the counter before saving and return true only if the count did not change. That is less invasive than threading a result out of saveButton_Click.

In the dialog, a false result sets this.DialogResult to None, which cancels the close. That is simpler than dropping the button's DialogResult and closing the form by hand. One edge case: any error fired during the save counts as a failure, including one a host handler chooses to swallow. A test should pin down both paths: a forced save error keeps the dialog open with DialogResult None, and a clean save closes it with OK.